The DAL's change logging for stored procedures has no test for inserts. With a ParamLog configured for an insert, nothing exists before the call, so the logged record has to be read afterwards using the id the procedure returns in its output parameter. Nothing confirms this today. I want a test that shows an insert reads nothing before the procedure runs, reads the new row by the returned id afterwards, and writes that row's data to the operation log. A regression here would silently produce empty or wrong audit entries.

The existing tests in this class use BancoStandIn to script answers for named commands and then inspect the recorded command list. One of them only checks that the log contains a value ("Contrato social"). None of them covers TipoOperacao.Inserir, where the key is unknown when the call starts. For this case the ParamLog gets "0" as the starting key and "ID_GERADO" as the source of the real key. The DAL probably matches that name to the @p_ID_GERADO output parameter after the procedure runs. I only want to pin that behaviour down here, not change the DAL. If the test fails, the DAL itself needs a look.

I script the procedure to return 12 in p_ID_GERADO and the glbTipoArquivo lookup to return id 12, name "Procuracao". I then find where the EXEC of GLBSP_TIPOARQUIVO_OPERACAO sits in the recorded commands. Ordering is the point of the test. No select may appear before the EXEC, because a select there would mean the DAL tried to read the row with the placeholder key 0. The first select after it must be exactly "select id,nome from glbTipoArquivo (nolock) where id = @log_p0" with @log_p0 bound to 12. That pins the column list, the nolock hint, the where template from the ParamLog, and the use of the output value rather than the initial "0".

Last, the single GLB_LOG_OPERACAO call must contain "Procuracao", which proves the row read afterwards actually reaches the log. The test relies on Take, Skip, First and Single, so I need to check that System.Linq is imported in this file. I also need to close the class and namespace braces properly after the new method.